The command-parameter interface exposes its run method under the misspelled name "Excute". Every caller has to copy the typo: the feature view's auto-feature refresh, the display view's software triggers, and the command button handler. The method should be spelled correctly as Execute, so the API reads naturally, is easier to discover, and stops spreading the typo into new code.

ICommandParam declares "Excute()", and the implementing class's method writes the cached code back through Value, which sends the command to the port and raises ParameterChanged. In this view model, the gain, exposure, white-balance and contrast auto-timer handlers call updateFeatureNode?.Excute() before refreshing their dependent nodes. That forces the device to push updated values first, so the Refresh calls read current data. The behaviour is fine; only the name is wrong. Renaming it is a compile-breaking change to a public interface member, so the declaration, its implementation and every call site have to change together. That covers this file's four calls, the software-trigger calls in the display view model, and the CommandButtonClick handler in the controls library.

I'm doing a straight rename rather than adding Execute alongside an obsolete Excute alias. The interface lives in our own projects, and an alias would keep two names around indefinitely. Call order stays the same in each handler: stop the timer if needed, execute, then refresh. One thing still needs a look: anything that binds to or reflects on the method name by string, such as XAML or command bindings, would not break at compile time and has to be searched for. A test should check that executing the command node still writes through Value and raises ParameterChanged, and that the auto-feature refresh still runs Execute before the Refresh calls.